The licensing code mixes spellings: identifiers, the data file and the service's wire fields say "license", but comments and operator-facing messages say "licence". Use "license" everywhere so the wording is consistent for readers and for operators who see these messages.

In this file, the summary of the local activation record (Data\license.dat) and the summary of its nested Record class both say "licence service". In the same namespace the identifiers already use the other spelling: LicenseManager, LicenseStatus, LicenseGate, license_key. So the British spelling is left only in prose. The strings that reach the operator matter more than the comments: the gate's "Locked — the licence check has not finished yet…", the config errors, and the "No licence with the key …" refusal that a test asserts on.

I am changing only the wording and not renaming anything. That means no identifiers, file names or wire fields change, and the behaviour stays the same except for the message text. Here, only the two doc comments change. In the other files the message text changes as well, so the test's Contains check has to move to "No license with the key ABCD" at the same time. After that, a project-wide search for "licence" should return nothing.